A default value that one phase saves to Settings.ini, such as its TuDongNoiSuyNguyenGiaGoc choice, is lost at the next start: new phases fall back to the built-in default. Settings saved there should be read back at startup so they persist between sessions.

At startup, SetBasicSettings loads EtaSettings.ess through MySettings and then reads individual values such as AutoSaveTime, FormulaBar_Visible and DefaultFontName. It never looks at Settings.ini, even though Settings_ini_Save writes the default values there. As a result, AppMain.Settings_ini starts empty on each run. When a phase (cGiaiDoan) sets TuDongNoiSuyNguyenGiaGoc, that choice probably becomes the default and is written to the file. After a restart, though, new phases that keep no value of their own get the built-in default instead of the saved one.

The fix is for SetBasicSettings to read Settings.ini from ZentaLio.PathData() into AppMain.Settings_ini as a StringHash, and only when the file exists. On a first run there is no file, so the in-memory hash stays as it is. I do this early in SetBasicSettings so that any later code sees the loaded defaults.

A test should simulate a restart. It sets the flag to False on one phase, which probably saves Settings.ini. Then it replaces AppMain.Settings_ini with an empty hash, calls SetBasicSettings, and checks that a fresh cGiaiDoan reports False. Afterwards the test must delete the Settings.ini file it created and restore the original hash, so that other tests are not affected.